The pushover/modal results window and the capacity window come up empty today. FItmeAnalSonuc lists no modes or pushover cases and draws nothing. FKapasite shows no N-M capacity data. Users cannot inspect mode shapes or section capacity curves after an analysis. Both windows should be filled from the model: the modes and push cases should be selectable, and the capacity cut should be tabulated. Tests should confirm this.

Right now the FItmeAnalSonuc constructor only calls InitializeComponent, so lstModal and listPushAnal stay empty. The overload that takes GraphicProperties duplicates that call. In FKapasite, DesignInfo, POINTSIZE, FKapasite_Load, RefreshDrawing and UpdateView are empty, so listView1 never gets rows. I'll have the results form keep the model, add the AnalPush cases, and add PeriyotBil from every AnalDinamik whose PeriyotBil isn't null. The second constructor should chain to the first instead of repeating setup. It also needs to paint undeformed frames in gray and the selected displacement state in red. For the capacity form, UpdateView should compute the N-M cut at Cizim2DAci into listView1 with Kat/N/M columns.

The tests should pin down observable content rather than pixels. In the existing two-mode modal test, the form should list exactly 2 items in lstModal. Changing SelectedIndex to 1 and pumping DoEvents should not throw. That exercises the redraw path with the model's joints and frame. In the capacity test, the 0° cut should give 12 rows, 6 levels per side. The first row should have N = -2000 and M2 = 300·sin 15°. Parsing the text with double.Parse probably relies on the test culture, which is worth checking.